Payment permission checks in the transaction manager still use the old fine-grained access areas, while the rest of the application now grants rights per business area: purchase and sales manual payments, and money transactions. Users who hold only the new rights get refused or get the wrong check when posting allocations, common transactions or on-account payments. The transaction manager should check the same areas the rest of the application uses.

Right now the transaction type and the person role pick the access area. ALLOCATION maps to PAYMENT_COMMON_TRANSACTION or COLLECTION_COMMON_TRANSACTION. COMMONTRANSACTION maps to the PRE_PAYMENT pair. ONACCOUNT maps to TRANSACTION_MATCH. The starting value is EMPTY. That pairing already looks shifted by one, and it is unclear why allocations check the common-transaction rights. The other payment code now checks consolidated areas, so these old names are out of step. The sensible fix is to fold them the same way. Vendors use PURCHASE_MANUAL_PAYMENTS and everyone else uses SALES_MANUAL_PAYMENTS, for both ALLOCATION and COMMONTRANSACTION. On-account uses MONEY_TRANSACTION, and the initial value becomes NONE. I'm not adding a separate area per transaction type, because the new model has none, and one area for both types also removes the odd pairing.

The rest of the switch keeps its behaviour. On-account for a CUSTOMER still returns NOALLOCATION. Unknown types are still rejected, and the area stays NONE for them. Other places that reference the old enum members probably still need a look. A test should check the chosen area for every type and role pair, and that customers still get NOALLOCATION for on-account payments.